Comments in the game's play harness and its tests claim more than the code guarantees: that the scene "Game" is built exactly as its scene file would wire it, that each palette has a gap before its first colour, and that timings follow the README. They should describe only what the code actually does, so readers are not misled.

The harness header says it builds the scene "Game" as its scene file would wire it. The code builds a `GameScript` by hand, with six "Part" sprite objects serving as both `paintedElements` and `paintedElementSprites`, and two palettes, "Warm" and "Cool". Nothing there checks that this matches a scene file. The palette comment also promises a gap before the first colour. I still need to check that against the loop body, since `i / 3` only shows which palette each of the six parts goes to. In the test class, "Timings as in the README" ties the tests to a document the code does not enforce.

I am trimming each comment down to the claims the code itself supports: the scene is built, each palette has three colours in a row with the third wrong, and the engine's state is shared. I prefer this to rewording the claims, because a promise about a scene file, a gap or README timings can drift without any test failing. Nothing else in the code changes, so no new test is needed. The existing suite should simply run as before.